The comment headers written into BIP simulation input files are too vague. "! QTL per chromosome, then one effect line per QTL" and "! Indicator, heritability and phenotypic value" do not say what each number means. Users editing these files by hand need the headers to name every field and spell out the indicator's codes.

The BIP constants class holds the comment lines that head each section of an input file. For simulation data, Input_simulation_data2_head2 says only "QTL per chromosome, then one effect line per QTL". It does not say that each chromosome line gives the number of QTL and then their positions, or that each effect line gives additive and then dominance. Input_simulation_data2_head3 calls the first field an "Indicator" without saying what it indicates, and the third a "phenotypic value" when it is a phenotypic variance. The fix is to rewrite these two strings so they name every field and give the indicator's codes: 1 for heritability, 2 for phenotypic variance. The CSL module's QTL-information header needs the same kind of rewrite.

These strings are probably also used when existing files are read back, so I need to check whether any parser matches header text exactly before I change it. A test should run a simulation example such as F2SimulationExample.bip through Task > Start to completion. It should confirm the file still imports and the run finishes with the new headers.